The flight tests each deal with the daily reward menu on their own. A private helper taps the main menu's Start button, but before that it taps any "MainMenu" back button it finds, and only if no Start button exists yet. It never waits for either menu to load, so whether a test passes depends on timing. The ship and menu tests carry their own copies of the same back-navigation. The flight tests should reach the main menu in a shared, waited-for way, and then tap Start directly.

Right now FlightTests has a static tapStart. It looks for a StartButton. If there is none, it sends OnClick to every ChangeSceneButton whose scene is "MainMenu". Then it clicks the first StartButton and returns GameSceneController.find(). Nothing steps the engine between the back tap and the Start tap, so the main menu may not be loaded yet. The check on Start's existence also guesses at which menu is up instead of knowing. zoneColoursAndEffectsFollowTheBackdrop calls tapStart once, after loading segments additively, and only needs the click there.

The same "go back from the daily reward menu" step is repeated with small differences. ShipTests.fly loops over the back buttons and steps once. MenuTests has its own open and bootToMainMenu, which step two frames. I'd rather move this into TestGame. backToMainMenu first steps until DailyRewardMenu is the loaded menu, then opens MainMenu. open(menu) taps the matching ChangeSceneButton and steps until Menu.loadedMenuName equals the menu. stepTo asserts if the menu isn't reached within the frame cap, and the message names the missing menu. start reuses stepTo. This makes the assumption explicit: a new player's first start always goes to the daily reward menu. If that ever stops being true, the test fails loudly instead of working by accident.

With that in place, tapStart goes away. Each flight test calls TestGame.boot, then backToMainMenu, then clicks the first StartButton itself. The first test also fetches GameSceneController.find() itself. MenuTests' log helper moves into TestGame as well. The tests should pin down that each menu is really loaded before the next tap happens.